The DICOM reader and writer in the Dicom namespace refer to the transfer syntax's VR mode and byte order under names that do not agree with each other or with what TransferSyntax itself exposes. The reader uses one spelling, the writer another. Parsing and saving therefore cannot be relied on, and may not even build. I want both sides to use the same TransferSyntax names, so that explicit and implicit VR little-endian files parse correctly and round-trip through the writer. I also want automated tests that check this on small generated slices.

Both sides make the same two decisions on every value. The writer decides whether to write a short through its BinaryWriter as-is or to byte-swap it first. It decides the same way for ushort, uint, int, ulong, long, and, in the unsafe overloads, double and float. It also decides whether a header carries a two-character VR, and it adds that VR's bytes when computing an element's size and a sequence's overhead. It makes these decisions by comparing tsn.Endian against TransferSyntax.EndianType.Little and tsn.Vr against TransferSyntax.VRType.Explicit. The reader asks the same questions, but it compares against Endian.LITTLE and VRLength.EXPLICIT. That gives two vocabularies for one property of one object. At most one of them can match the type tsn.Endian and tsn.Vr actually return, and probably neither does.

The fix is to settle on one vocabulary, the nested enums on TransferSyntax: TVR.Explicit for the VR mode and ENDIAN.LittleEndian for byte order. I'll make every comparison in the writer and the reader use those names. I considered an alternative the code seems to invite: keep the standalone Endian and VRLength types, or add aliases so the old EndianType and VRType names still resolve. That would leave parallel enums describing one fact. Sooner or later someone compares a value of one to a member of the other. Putting the enums on TransferSyntax keeps the answer next to the object being asked. Any other files still using the old names need the same treatment. I still need to look across the project for them, since other files are part of this change as well.

The edit is mechanical, but behavior has to stay as it is. The non-little-endian branch of each Write overload keeps swapping, and the reader's fallback still goes through IPAddress.NetworkToHostOrder or the unsafe swaps. The reader's comparisons keep their tsn != null guard. The size logic is untouched: 2 extra bytes for the VR under explicit syntax, the OB, OW, SQ, UN, OF and UT cases that take the reserved bytes plus a 4-byte length, and the SQ surcharge that the comments say makes a sequence's size exceed its item contents. Only the names on the right-hand side of each equality change.

The edge case to watch is implicit VR. The VR-mode comparison now tests for TVR.Explicit. Any transfer syntax whose Vr is not that member takes the implicit path: 4 tag bytes plus 4 length bytes, with no VR string written. The meta header is always explicit. So the parser must switch syntax after group 0002, and an implicit data set must still come back with the right rows, columns and strings.

For tests, I'll add a small helper that writes Part-10 files: a 128-byte preamble, "DICM", an explicit meta group carrying the transfer syntax UID, then elements in tag order in either explicit or implicit little endian. A 16-bit CT slice with predictable pixel values gives exact expectations. Parsing should give back rows, columns, pixel spacing, patient name, slice location, image position, rescale intercept, series and instance numbers under both syntaxes.

Reading through the image reader should give the path and the exact pixel ramp. Saving a parsed data set with the writer and parsing it again should give the same values. A slice with a private element, written to a buffer with and without compression, should read back to the same pixels. Together these tests check that the reader and writer handle byte order and VR the same way.